The mission tests stop at picking an order, playing a little and retiring, so nothing checks what happens when a round actually ends with an order. I want coverage of the whole path. A mission should be judged cleared at the result screen and its reward should reach the present stock exactly once. A cleared mission should stay cleared and not be pickable after the game restarts. A cumulative mission should keep its count across rounds until the total passes the goal, and then pay out its group reward. Regressions in any of these would silently cost players their rewards.

Today the helper `Chain` lays one cat across a full board row of seven slots, drags through all of them and waits for `removableBallList` to empty. The existing flow test then reads the norma board ("7/20匹") and retires. No test ever lets the timer run out, passes through the finish and logo animations, or reaches the Result scene. Yet that is where `MissionOrderManager` decides `orderClearFlag`, `orderGroupFlag` and `orderPageFlag` and hands out presents. I want one test that walks a full life cycle: clear a score mission, restart, then clear a cumulative mission over two rounds.

The first obstacle is the chain itself. A chain of seven probably leaves a bomb ("bumb") behind on the board. That means later chains start from a board I don't control, and counts drift. If I shorten the chain to six slots, row * 7 through row * 7 + 5, with the release on `slots[5]`, nothing is left over. Each chain then removes six cats, so the existing norma assertion becomes "6/20匹". It is simpler to change the helper than to try to clear the leftover bomb in every test.

Ending a round needs its own helper. I set `TimerCount`'s private `time` to 1 and run until the state is FINISH. The finish animation's end probably comes from an animation event that won't fire under the test host. So I call the non-public `OnAnimarionFinish` on `FinishAnim` by reflection (the spelling is unclear but it is the existing name). Then I wait for SCENECHANGE, call `LogoSwipEffect.GameEnd`, and wait for the Result scene. Leaving the result needs a second helper. It loops up to 600 times while the scene is Result and reads the private `mode`. It presses `OffHighScoreBoard` in VESTSCORE and `NextStep` in WAIT. Otherwise it taps, first ending `MissionResultStamp` in MISSION so the stamp's animation cannot stall it. A third helper reads `PresentStock`'s private `presents` as "kind num" strings, so reward checks compare plain arrays.

While I'm here, the page helper builds the expected sprite names from the enum by upper- and lower-casing. Passing "Easy" and "Normal" directly and comparing `Shown.mode.ToString()` to the upper-cased string reads more plainly. It also states the expected sprite names literally.

The new test should pin the following down. Mission 1, which needs score 1000, must pass after two chains. The norma shows the live score. After the result, `orderClearFlag` must be set and `orderGroupFlag` not, and the stock must be exactly "FISH 100". After `Boot.Restart` the mission's clear mark must be active and its button not interactable. Mission 2, which needs 20 cats, should sit between 12 and 19 after one round of two chains, allowing for cascades. It must not be cleared, the stock must be unchanged, and the select board must show the kept count. A second round should add at least 12 more. It must clear the mission and its group but not the page, and append "HEART 1" and "NEKOCAN 3" once. Finally `order` must be false back in Main, with no exceptions recorded.

Edge cases I care about are a double payout, which the exact stock arrays catch. Another is a count reset between rounds, which the carried-over `first` value catches. The range bound is the fragile spot: if cascades ever push one round to 20, the cumulative half stops testing anything. So the upper limit of 19 is deliberate.